When an imported lookup name contains a Windows line break where the saved lookup has a space, SelectLookupExternal does not match it to the saved lookup. That leads to duplicate lookups, for example vehicle manufacturers. Such names should resolve to the existing lookup.

The name comparison in SelectLookupExternal replaces "\n\r" with a space, trims, and compares case-insensitively. It does this for the external name and again for the internal lookup name. A Windows line break is "\r\n", though, not "\n\r". An imported value like "Make 94" with a real CRLF in place of the space is never normalised, so the comparison fails and no match is returned. The simplest fix is to correct the order of the pair to "\r\n" in both places, keeping the same replace, trim and equality approach. This version still does not normalise a lone "\n" or "\r", and I am leaving that out of this fix.

While in this rules class, I also need to guard SelectNavigationView returning null before setting Key. The test should save a make whose name contains a space, look it up with that space swapped for "\r\n", and assert that the returned Id matches the saved make. That pins down the issue 94 behaviour.